The main window's code is hard to follow. Locals carry meaningless names like num, num2, b and ptr, the backslash check in the title code compares against the bare number 92, and many handlers copy a field into a local only to null-check it and call one method. The same goes for pointers and parsed tag values used once. I want this code readable for whoever maintains it next, with names that say what each value means. Nothing the user sees should change: titles, saving and opening, speed menus and panel refreshes must all behave exactly as today.

Right now the form code is correct but opaque. In the constructor, a local called num records whether the window opened maximized because the saved size was 0 by 0. In updateTitle, num holds the index of the last backslash, starting at -1, num2 is the scan index, and b is the current byte, compared against 92. In setModified, num is the previous flag. In the preferences handler, num remembers whether the simulation was running so it can be restarted after the modal dialog closes. None of those names tells the reader any of this; the comments are doing all the work.

The fix is to rename each local to its role: maximized, lastBackslash, i and c, previous, wasRunning. The literal 92 becomes the character '\\'. Comparing an sbyte with a char promotes both to int, so the test stays the same. The scan still includes the terminating zero, and the title is still built from path + lastBackslash + 1, so a path with no backslash still yields the whole string.

The second kind of noise is a temporary that exists only to be checked or passed along. Examples are the formSatellites, formAppearance, formInfo, formScenes and formMusic copies, the Container copy in DestroyComponents, and the ints parsed from menu Tags that are assigned right away. I'll read the field directly and inline the conversions. A Tag that fails to parse still throws at the same point. In the preferences handler, GetSimulation(0) moves into the if condition. It is still called once and still before stopSimulation, so the order doesn't change. transitionSceneToolStripMenuItem_Click tests the pointer for null and then uses it, so there the local stays and just gets the name simulation.

The open and save-as handlers get the most cleanup. Each marshals the file name with StringToHGlobalAnsi, casts it to sbyte*, copies at most 1024 bytes into simulationPath with strncpy, and frees the buffer. The open handler also rebuilds an IntPtr from the raw pointer before freeing it. That is the same address, so it is pure noise. I'll keep a single IntPtr named path, cast it inline for strncpy, and free that same handle right after. Freeing still happens straight after the copy, before Reconfigure, as today.

One thing to watch: reading the field twice instead of caching it differs only if a call in between reassigns the field. In openImpl the satellite block already mixes the cached local with this.formSatellites, so the code already relies on the field staying put. Still, I should check that UpdateSatGroupList, UpdateSatTable and the other update methods never null or replace the form fields. If one did, the direct reads would act differently. Everything is on the UI thread, so concurrency isn't a concern.

No other code has to change. Every edit is local to a method body, and no signature or field changes. Tests should pin down the behavior the renames must not disturb. updateTitle should give "orbit.ffs" for "C:\sims\orbit.ffs" and the whole string when there is no backslash, with " [modified]" added only when modified is nonzero. setModified should refresh the title only when the value actually changes. Preferences should restart the simulation only if it was running before the dialog opened. The speed and step menus, and puSpeed, should store the parsed Tag value. Open and save-as should leave simulationPath equal to the chosen file name.